Setting an input's range from its chart panel does not show up on that panel. The Input Amplifier item changes the range that gets recorded, but the panel's own range box goes on showing the old value until something else redraws it. The panel should show the new range at once, so what the user sees matches what is being recorded.

Today the test for the recorder's input amplifier calls InputAmplifier(layer, 0) through OnUi, outside any main window. Its answer callback checks that the live label shows a sine within the 1 V range, notes that the old range was "1 V", picks "2 V" and clicks OK. The recorded sweep then peaks near 80 % of 2 V. So it proves the range is recorded, but it never checks what a chart panel displays, and it does not take the path a user takes. The likely cause of the stale range box is that the change is applied to the settings without reaching the panel that opened the dialog.

I am rewriting the test so it opens a main window and runs the Input Amplifier item through input 1's channel control, via InputAmplifierButton_Click, using the window's Answer hook for the dialog. After OK it waits until row 0's "DropDownList" combo box reads "2 V" and asserts that. The live-value, previous-range and recorded-sweep checks stay as they are. The window must be closed in the finally block, before layer.NewFile(false) puts the 1 V range back, so later tests start clean. The product fix itself probably lies in how the panel listens for range changes, which still needs a look.